The instruction encoders each record "patch this byte later" entries and read the segment's current write position, but they do it through different method names. In one place it is Symbols.Add, in another Symbols.AddReference, and in the MOV encoder an unclear name. The segment position is read through GetCurrentAddress in most places and an unclear name in one. This makes the encoders hard to read and easy to get wrong when a new instruction is added. I want every encoder to record fixups and read the segment position through one clearly named call each. The emitted bytes and the recorded fixups must not change.

In the DJNZ and INC encoders, an operand that carries a PostExpression, or that is still an UnknownIdentifier, gets recorded on the symbol table through Symbols.Add. The call passes the program counter, the expression text, the byte address to patch, a size of 1, and the line, column and file for diagnostics. For DJNZ the patch address is ProgramCounter + 1. For INC it is Segment.GetCurrentAddress() + 1. Forward branch targets are queued separately as PendingFixup entries built from Segment.GetCurrentAddress(). Other encoders do the same work under different names: JumpIfBitClearRule uses AddReference, and MovInstructionEncoder calls kMLbeZNtoP on the symbols and JKwFBp5Kt9 on the segment. The meaning of those two names is unclear from the names alone.

The problem is naming, not behaviour. Three spellings exist for "register a deferred byte fixup" and two for "where the segment cursor is." Anyone adding an instruction has to guess which one is right, or check whether they differ. I am settling on Symbols.AddFixup for the first and Segment.CursorPosition() for the second. Both say what the call is for.

I could keep the old methods as thin wrappers around the new ones and migrate gradually, and the existing spread of names invites exactly that. But then the confusion stays: a reader still meets Add, AddReference and the odd MOV name and has to confirm they are aliases. Renaming every call site in one pass leaves a single name per operation. The symbol-table and segment classes need to expose AddFixup and CursorPosition. Whether the old members can then be dropped depends on every caller moving over, and I still need to check the whole project for remaining callers before removing them.

Every argument has to stay exactly where it is. That includes the patch address expressions ProgramCounter + 1 in DJNZ and CursorPosition() + 1 in INC, the size argument, and the PendingFixup constructor overloads: one takes the literal name, the other takes True plus the post-expression. I am not unifying ProgramCounter + 1 with the segment cursor + 1 in this change, because I have not confirmed they are always equal. Doing that would be a behavioural change, not a rename.

The same rename has to reach the JumpIfBit, JumpIfBitClear, JumpIfBitClearRule and MOV encoders so nothing still calls the old names. If any encoder still uses Add, GetCurrentAddress or the MOV-specific names after the pass, the old members can't go away. I also need to check that AddFixup has no overload that clashes with a general Add on the same type. If Add was also used for plain symbol definitions, those callers must keep it, and I have to tell fixup calls apart from definition calls rather than blindly replacing every Symbols.Add.

For tests, what matters is that output is byte-for-byte identical. DJNZ with a forward label should still emit 0 as the offset placeholder and queue a fixup at the same segment address. DJNZ with a post-expression counter address should record a one-byte fixup at ProgramCounter + 1. INC direct with a post-expression should record a fixup one past the opcode. The JB/JNB and MOV C,bit paths should produce the same bytes and fixup entries as before. Assembling a small program that exercises each of these and comparing the image and the resolved fixups against a stored reference pins it down.